In NSF_SEPARATE export with a split size, mails go missing when a later folder of the same archive fills a database again. Each extra database should get its own numbered file, such as split(1).nsf and split(2).nsf, so every mail is kept.

Today split_counter is declared inside the per-row block, next to count_inner and newFileName, so it goes back to 0 for every folder row. The archive's current database carries over to later rows, though. It is only forced to be created on the first row by clearing global_var.tgz_path. So when Inbox has already split once and Sent then passes split_size, the counter starts again at 1. The name it builds is probably one that is already taken, and an earlier database is reopened or overwritten, which loses its mails. The fix I am choosing is to declare the counter once at method scope, beside databaseInfo and d. That way numbering runs on across all rows.

Resetting the counter when a new archive starts would tie it more closely to tgz_path. But the counter is read deep in the row loop, and the method-wide counter is the smaller change. The likely cost is that later archives' split numbers may not start at 1, and that is harmless next to losing mail. A test should use tiny mails with a split_size that holds two per database, spread over two folders. It should expect exactly split(1).nsf, split(2).nsf and split.nsf, with all five messages present across them.